Games that try to cancel every running movie clip transform by destroying the shared transformer object by name do not find it, so the transforms keep running. In Feeding, for example, an eaten food can probably still be dropped again. Cancelling by name should work.

The `movieClipTransformer` getter creates its host object lazily under the name "MovieClipTransformer" and marks it `DontDestroyOnLoad`. The games, however, probably look up an object named "transformer" and destroy it to drop all running transforms at once. That lookup finds nothing, so tweens survive a cancel they were meant not to survive. A symptom is likely the Feeding case, where an eaten food keeps its spot on the animal and a short drag from its dish drops it there again. I will rename the created object to "transformer" in this one place rather than hunt down every caller, because the games probably already agree on that name. I still need to check that no code searches for the old name.

Recreation after a destroy should already work. Unity's `== null` is true for a destroyed component, so the next read of the getter builds a fresh, persistent object. I will document that contract on the property. A test should destroy the "transformer" object mid-transform and check that the transform stops, and that a later read returns a new, working instance. The Feeding dish test covers the visible effect.